The win-flow test stops at the game summary panel. Nothing checks what happens when the player presses the Credits button there. I want the test to press Credits, confirm the credits appear over the summary, and confirm the game then returns to the main menu. That way a broken credits path after a win gets caught.

Right now the day-cycle win scenario in DayCycleTests starts a new game and runs the morale and wound steps, then wins. It clicks Continue on the end-game panel and then only shows UiGameSummaryPanel. The assertions confirm that BackToMenuAfterWinButton and CreditsButton exist as buttons, but nothing ever clicks CreditsButton. So the credits sequence and the return to the menu have no coverage. I'll extend the same scripted input rather than write a separate test, since reaching the summary already takes the whole win flow.

After the summary I'll click UiGameSummaryPanel/CreditsButton, wait 2, and show UiCreditsPrefab(Clone). Then I'll wait 15 so the roll has time to finish, and show MainMenu/Buttons. The test should assert three things. The credits clone is active under UiGameSummaryPanel/RightPanel. Canvas/MainMenu/Buttons is active afterwards. The existing check for no "[Exception]" still holds. The 15-step wait is a guess at how long the credits last, so it probably needs checking against the actual credits duration to keep the test from being flaky.